When a user logs out of the Reports app, the session lock on the machine still holds their worker. Another session then cannot sign that worker in until the first app closes. Logging out should free the worker for other sessions right away.

Today Logout clears the cleaner service's state, sets SelectedUser to null and switches the navigation view to the login screen. It never touches the system user lock, so the lock row for IntegrationService.AppSysLockId still names the worker. SysUserLockValidate from another session then reports a conflict. I want Logout to rewrite this session's lock with no user, the way the login screen records it: SysUserLockUpdate with state 0, AppSysLockId, a null worker and HMIProcessId, against the selected database's connection. I'll use a null-conditional on SelectedDatabase in case no database has been chosen. It should run first, before the cleaner and repository reset, so the lock is released even if a later step throws.

A test should lock the worker under session A, call Logout, and check that session B validates the same worker with an empty message. The last step, showing the login view, needs WPF templates that probably cannot load under Mono. So I'll move that assignment into a small ShowLogin helper. The method that touches the WPF screen types then stays apart from Logout, and the test can wrap Logout in Record.Exception and still assert on the lock.